Two problems in the settings handling need fixing. First, when a settings file on disk is corrupt (for example, cut off in the middle of an element), opening it fails, and it should keep failing only that first time. The file should be rebuilt during that failed open so the next open works. Second, the tool menu picks the wrong copy of a settings file when one with the same name sits in both the environment folder and the firm folder. The firm's copy should win, since the firm is the more specific level.

The file-list builder reads the model folder and then walks the advanced options. It does XS_PROJECT, then XS_FIRM, then XS_ENVIRONMENT, and passes each folder's matches to AddItemIntoFileNameList. Because the environment is read last, its f.topviewdepth probably takes over the firm's entry of the same name, which turns the intended precedence upside down. I'm moving the XS_ENVIRONMENT lookup to the front, before the project and the firm, and keeping the same trailing-backslash handling. That lets the firm's copy override. This relies on AddItemIntoFileNameList letting a later folder override an earlier one by name, and I still need to check that. I'm extending ToolMenuListsSelectsAndWritesTheSettingsFilesOfTheTool rather than writing a new test. It will create an environment folder holding its own f.topviewdepth and register it as an XS_ENVIRONMENT option next to XS_FIRM in model.xml. The existing assertions about listed and selected files then check that the firm's file is the one used.

For the corrupt file, BaseSettingConfigurationHandler.OpenConfiguration should report failure on the bad file and also replace it with a valid one, so a second handler opening the same path succeeds. The new test writes a deliberately truncated config to a unique temp path. It asserts false on the first open and true on a fresh handler's open, and deletes the file in a finally block so a failure leaves nothing behind. Using two separate handler instances matters, because it proves the file on disk was repaired and not just some in-memory state.